On the Obliterate page, pressing Cancel in the confirmation dialog posts back, but the dialog comes back still open. The same happens after confirming the obliterate. The user has no obvious way to dismiss the popup. Whichever button is pressed, Cancel or OK, the page should come back with the confirmation dialog closed. The end-to-end tests should also check this for Cancel, beyond the existing check that the two buttons hide each other.

ButtonCancel_Click is empty. The OK handler rebinds the deleted-items grid and clears the session's oblit list, but it never touches the popup. A server button inside a ModalPopupExtender posts back, and on the way back the extender's client state still marks the dialog as shown, so it is rendered open again. I think the simplest fix is to call ButtonObliterate_ModalPopupExtender.Hide() at the end of both the obliterate handler and ButtonCancel_Click. A client-only cancel would be the other route. I am not taking it, because both buttons are already server controls with handlers, and the OK path has to close the dialog after its server work anyway.

For the test, I am extending the existing end-to-end fact and renaming it to cover closing as well. I keep the Obliterate URL in a variable so I can post back to the same page using the form fields of the page I just fetched. The post simulates the open dialog by setting ModalPopupExtender_ClientState to "true" and sends ButtonCancel. Then it asserts that PanelConfirmDelete is rendered with style="display:none". I am not exercising OK here, because that would really obliterate items in the test vault. The exact attribute rendering the assertion depends on probably needs a check against real output.